The memory capacity dialog's grid fills its radix column by comparing each item's Type against RadixType members that no longer go by the old radix names. The comparisons should use the current RadixType names, so the column still shows "10", "8" or "16" and the code builds.

When the grid row is filled, the code sets the device symbol first. It then maps ItemData.Type to the text written in the Type column. The check uses RadixType.RADIX_10 for "10" and RadixType.RADIX_8 for "8", and the other case is probably "16". The comment there says the rest of the dialog compares against these exact strings, so the text values must stay as they are. The only thing wrong is the enum member names. RadixType now appears to spell them DECIMAL_NUMBER and OCTAL_NUMBER, so the old references no longer line up.

I am swapping the two identifiers in place. I am not changing the string mapping or adding a conversion helper, because the strings are a contract used elsewhere in the dialog. I still need to check whether the hexadecimal branch, and any other RadixType uses in the dialog, also need the new names. A test should load items of each radix and assert that the Type cell holds "10", "8" and "16" respectively.